Under Mono, the core client misbehaves when several threads use one client connection at once: a call can come back with another call's reply. The client should get correct replies under Mono and keep its current behaviour on .NET. Connection checking should also start reliably at startup.

Under Mono, WCF over a net.tcp session treats the next message the session receives as the reply to a call. The client shares one proxy between the connection-check timer, the cluster-updates thread and other callers, so concurrent calls can take each other's replies. I could lock around every call site, but there are many, and new ones would be easy to miss. Fixing it at the binding covers everything. When Type.GetType("Mono.Runtime") is non-null, I build a NetTcpBinding subclass that sends each call and receives its reply one at a time. Otherwise I keep the plain NetTcpBinding, so .NET behaviour does not change. The quota settings that follow still apply, because the new binding is a NetTcpBinding.

The connection timer is created with a due time of 0. Its callback can therefore run before m_ConnectionTimer is assigned, and CheckConnectionTimer probably reschedules through that field. I now create the timer disabled and then call Change(0, Infinite), so the field is set before the first tick. Tests should cover two things. Parallel calls on one client under Mono must each get their own result. The first timer tick must always see a non-null timer.